The barcode reader settings code still picks its driver path by platform names such as PocketPC, SmartPhone, AxtarzCE, PocketPC2003 and SmartPhone2003. These names no longer describe the devices we ship. Some classes even use a different set of names (CE, CE_CSL, CE_HHP, WCE, WCE_CSL) for the same split. The platform identifiers are being redefined by OS version: Windows CE 5, 6 and 7, and Windows Mobile 6.1 and 6.5. Every reader setting has to keep routing CE devices to the CE driver and Windows Mobile devices to the mobile driver under the new identifiers, so nothing silently stops working on a real device.

In this class the platform ID decides which native layer gets called. The first switch on id handles the custom code ID setup. PocketPC, SmartPhone and AxtarzCE fall into one branch, and PocketPC2003 and SmartPhone2003 go to the branch that calls MobileReader.CustomizeCodeIdSet. After that, each group of reader modules (TalvaVelSM1 and the MotoSE965 variants, then IntermecEX25, MotoSR4750 and MotoMR4750) repeats the same split with if/else-if on id and records Enable_State.NotSupport in mStatus when a call throws. The logic itself is sound. The cause of the problem is only that the identifiers it tests are the old platform names, which are being replaced by version-based members of Platform.PlatformID.

I am mapping the names one to one and keeping the two groups exactly as they are. PocketPC, SmartPhone and AxtarzCE become PID_CE_5, PID_CE_6 and PID_CE_7. PocketPC2003 and SmartPhone2003 become PID_WM_6_1 and PID_WM_6_5. I considered adding a helper such as an IsCE/IsWM predicate, which the repeated three-way comparisons invite. I am not doing that here, because every settings class carries the same pattern. Changing the shape in one file and not the others would make this rename harder to review. A straight rename keeps the dispatch behaviour the same and keeps the edit mechanical.

The same rename has to land in every sibling settings class: Chinese2Of5, Code11, EanJan, the IntermecEX25-only class and the one using CE/CE_CSL/CE_HHP and WCE/WCE_CSL. Otherwise the project won't compile once the old enum members are gone. In Chinese2Of5 the else-if also lists the CE 7 value, which the preceding if already catches. I'm keeping the translation literal there and noting it for a separate look.

A test should pin down routing for each of the five identifiers. PID_CE_5, PID_CE_6 and PID_CE_7 must reach the CE path, and PID_WM_6_1 and PID_WM_6_5 must reach MobileReader, in both the code ID switch and each module group. It should also check that a thrown driver call still leaves NotSupport in the expected mStatus slot.